The tile scripts publish each tile's raycast result through static fields: a hit, a distance and a transform. When a ray misses, the distance field keeps whatever it held from an earlier hit. Code that reads the distance cannot tell a tile that is touching a neighbour from one whose neighbour has since moved away, so joins can be judged against stale contact. On a miss, the published distance should plainly say "nothing there" rather than repeat an old value. The stored hit may keep its last value, but the documentation on these fields should describe the new behaviour accurately.

In this class, Update checks which tile it is by transform.name. It then casts a ray from v, either to the right or down. On a hit it stores the RaycastHit in an H field and the distance in a D field, and draws a debug ray. On a miss it does nothing to H or D. After the if, it always stores the transform in the M field. The summary on HrR states that H and D are written only on a hit and keep their last values after a miss. That means a D field can report a small distance long after the neighbour is gone.

The cause is that no miss branch exists. A reader has no way to tell a stale distance from a fresh one. The M field does not help, because it is set every frame whatever the result. I want the distance to signal a miss by itself. Then any consumer that compares D against a threshold can treat "no neighbour" correctly without further checks.

The code suggests a few options. I could reset D to 0. That is the value before the first cast, and a "less than some gap" test would wrongly read 0 as touching. I could add a separate hit flag per tile, but that doubles the number of statics and forces every reader to change. I could clear H too, but the doc comments already say the last hit is kept, and readers may still use it for the collider. So I assign Mathf.Infinity to D in a new else branch. An infinite distance fails every "close enough" comparison, so code that already compares distances should probably treat a miss as no contact without changes. H stays untouched and so does M. The summary then says the hit is kept while the distance becomes infinite.

Edge cases: before the first Update the D fields are still 0, which is unchanged. ForJoin105's doc calls out this pre-cast state, and consumers still need to handle it. Any reader that does arithmetic with D, such as subtracting or averaging it, would now get infinity or NaN. Those sites need a look. The downward rays for tiles such as DcD, Dt1D, DsD, Dc1D, DgD and Dn3D need the same else as the rightward ones, so no direction is left stale. The indentation differs between the spaces and tabs blocks, and each new branch should follow its surrounding style.

The same pattern lives in the sibling tile classes, ForJoin9, ForJoin105 and ForJoin107 among them. They need the identical else branch on every cast and matching doc comment wording, otherwise consumers behave differently per level. Consumers of the D statics elsewhere should be checked for any assumption that D is always finite.

A test should place two tiles in contact and confirm D is finite and correct. It should then move one away, run a frame, and assert D is positive infinity. It should also assert that H still holds the previous hit and that M is still set. It should cover at least one rightward and one downward tile, in this class and in a sibling class.